Several Bestandsmanager test classes each carry their own way of running SQL against the IRW database. This test class has a private Irw helper. The BM18 test builds an inline lambda. BestandsmanagerJobTests already has its own private Irw method and IrwConnectionString property. Each copy reads the "Irw" connection string from configuration separately and sends statements its own way, so fixing or changing one copy leaves the others behind. The test classes should share a single way to set up and clean up IRW rows and to find the IRW connection string. The tests should check the same things and leave the database as clean as before.

Right now this class has a private static Irw(params string[]) method. It loops over the statements and passes each one to BestandsmanagerJobTests.Rows with the "Irw" connection string, read straight from ConfigurationManager. It returns the rows of the last statement, with columns joined by "|" and rows by ";". The restore test uses it two ways. It uses it as a query, to check what v_irw_VerwaltI holds for BerNr 9801 after each restore, and in the finally block to delete that BerNr's rows from two tables. The BM18 test in the other class does the same job with a local Action<string[]> lambda. BestandsmanagerJobTests already has an Irw method and an IrwConnectionString property that do this, but both are private. So the duplication exists only because the shared versions cannot be reached from outside.

The least disruptive fix is to make those two members internal and delete the local copies. The shared Irw returns void, so it cannot stand in for the query use here. For the two assertions I call BestandsmanagerJobTests.Rows with BestandsmanagerJobTests.IrwConnectionString instead. Those calls give the same joined-row string the old helper gave for a single statement. The cleanup deletes in the finally block, and BM18's inserts and deletes, go through BestandsmanagerJobTests.Irw. I could have made the shared Irw return the last rows so it also worked as a query. But that changes a method that other callers in BestandsmanagerJobTests probably depend on, and mixing "run these" with "read this" in one helper is what made the local copy unclear to begin with.

One difference needs care. The shared Irw opens its own SqlConnection and probably runs all the statements on it, where the old path opened a connection per statement through Rows. I should check that it still runs the statements in the given order. The deletes rely on that: v_irw_VerwaltI is cleared before u_dzs_MdtIdTab, and BM18 removes u_irw_MdtDatenNumZus first. I also need to check that it does not wrap the statements in a transaction that would behave differently. In this test the other cleanup line still goes through db.Execute and does not change.

No new test is needed. The existing ones should still pin down the same things. After a restore with the wrong password, the BerNr 9801 query returns an empty string. After a restore with the right password, it returns exactly "1|20230101|Adler GmbH;1|20240101|Adler GmbH;2|20240101|Biber KG". BM18 should still find its root category from the rows it inserts. If these pass and a second run starts with no leftover 9801 or 9441 rows, the cleanup still works.